The UI model code no longer builds against the current shared libraries. The framework it depends on is now published under the Accecia.Framework name instead of Fenvanex.Framework. The shared enums, such as StatutDevis, are now reached through a static Enums container rather than a namespace. The batch quote-status form and its item class need to compile and behave exactly as before.

Right now this file imports AlteRo.ERP.Shared.Enums as an ordinary namespace to get StatutDevis. Both BDevisChangementsStatutsToEdit and BDevisChangementStatut derive from the fully qualified Fenvanex.Framework.Net.UI.Core.Model.BObjectWithId. Because Enums is now a static class holding the enum types, a plain using no longer brings StatutDevis into scope. I switch it to a using static directive so CurrentStatut and the other members keep their short type names. The option of fully qualifying every enum reference would touch far more code for no gain. The two base classes keep their fully qualified form and only move to the Accecia.Framework prefix. That keeps the file consistent with how it was written and avoids adding a new using.

Nothing here changes behaviour. The AllItemsValid notification and the collection wiring stay as they are. The same rename runs across the other ToEdit models, services and view models, some of which also drop usings they no longer need. Any file I don't touch still needs a check for leftover Fenvanex references. A clean build of the whole solution is the real test. The existing checks on AllItemsValid being re-raised after list and item changes should still pass unchanged.